Every test scenario that runs inside the program's domain repeats the same boilerplate. Each one reaches into DataProgram's private `_domain` field by reflection and calls CreateInstanceAndUnwrap, and each keeps its own copy of the Run wrapper that rethrows exceptions. We want scenarios created and run in one shared way so that new test classes stay short and consistent.

At present StartFixture gets the private `_domain` field of DataProgram by reflection and unwraps a StartScenario created in that AppDomain. StartScenario derives from MarshalByRefObject and has its own static Run helper, which wraps any exception in an InvalidOperationException carrying ex.ToString(), presumably so that the full trace crosses the domain boundary. The fp-service, terminal, UDisk and jobs scenarios repeat this same pattern, and the terminal and jobs tests also have near-identical hand-written fixtures. I will move the creation into a generic `_program.Create<T>()` and the marshalling base and Run helper into a shared ProgramScenario base. I will also add a generic ProgramFixture<T> to replace the per-class fixtures.

Some scenarios wrap Run with extra steps, such as setting Guider.Operator or clearing _messages. Those will hide the base method with `new` and delegate to ProgramScenario.Run. JobsFixture exposed DatabaseFile, so I need to check whether any test still uses it. UDiskScenario's NewUser helper probably moves into the base as well. Tests should confirm that StartScenario still gets its proxy from the program's domain, and that a failing job still comes back as an InvalidOperationException that includes the original trace.